When 顾问报表 is closed and then opened again for another client in 顾问单位, it should start clean: Label4 shows no hours until 统计 is clicked, and the chart shows only that client's slice. Leftovers from the previous client mislead whoever reads the report.

Today the statistics test opens 顾问报表 for one client, runs 统计, and checks the chart series ("咨询(2.5小时)") and the 事务类型 pivot rows up to the 合计 row. Nothing checks what happens when the form is reopened. If the form keeps its old state, Label4 could still carry the earlier hours text. Chart2 could also pile a new series onto the old one, or keep stale series, instead of rebuilding. The fix probably belongs in the form's load or open handling, or in 统计. I will check whether 统计 clears Chart2's series before adding one, and whether loading resets Label4.

Comparing full chart contents would tie the test to the other client's data, so I pin down the two things that show a fresh start. After close, selecting 顾问单位 row 1 and clicking 顾问报表, Label4.Text is "". After setting both DateTimePickers to cover 2025 and clicking 统计, Chart2's SeriesList holds exactly one series.